Localization lookups can crash instead of degrading. When a lookup misses with an out-of-range language file index, building the warning message throws. When a language file contains a duplicate key, parsing fails. Both cases should log or skip and keep loading and rendering text.

On a failed lookup, the fallback path logs a warning that formats m_LangFiles[langFileId]. If langFileId is negative or not below m_LangFiles.Count, that indexing throws while the warning is being built. The caller then gets an exception instead of the "%id-type-name%" placeholder string the method is meant to return. I guard the index: in range, I print the file name; otherwise I print the numeric id. I considered wrapping it in try/catch as the earlier lookups do, but an explicit bounds check is clearer and avoids a silent swallow.

In the parser, each regex match calls dic.Add with group[1].Value. A repeated key throws ArgumentException and aborts the whole file. I skip keys already present, so the first definition wins. That keeps existing entries stable. An indexer assignment would instead let the last one win. Tests should cover a miss with an invalid langFileId returning the placeholder without throwing, and a file with a duplicate key that loads and keeps the first value.